The File › Change password menu item opens the change-password flow even when no user is signed in. It should do nothing then. Separately, when the frame closes all its windows before a restart, side windows such as the basket only hide and survive the restart. They should actually close in that case. A user closing one of them by hand should still just hide it.

Today menuFileChangePass_Click calls ChangeUserPassword(true) without any check, so after a disconnect the menu still opens the password dialog. I will return early when Messaging.UserConnected is false. A test should cover both cases: when signed in, the new password is accepted and a confirmation shows; after DisconnectUser, no modal form appears at all.

For the side windows, the handler that shows and hides them cancels any closing whose CloseReason is UserClosing and hides the window instead. WinLister.CloseAll probably reaches that same path, so the basket and similar windows are never really closed, even when a restart needs everything gone. MenuCloseAllwindowsClicked already runs CloseAll. When the frame calls it itself (sender == this), I want a field set for the length of that call so the hide-on-close rule is skipped. A menu click still hides as before. I'd rather do this than change CloseReason handling everywhere, because a user closing a single window should keep the hide behaviour. The flag is reset after CloseAll, although it is not reset if CloseAll throws. I still need to check that the restart path calls MenuCloseAllwindowsClicked with the frame as sender. A test should show that the basket window is actually gone after a restart.